The CWM_Name message hardcodes the 16-character name limit in three separate places: the constructor check, the buffer-copy clamp and the Name setter. Other message classes embed raw numeric IDs in the same way. The limit should be defined once and shared, so the three places can't drift apart and the limit reads as a protocol rule rather than a bare number.

Right now CWM_Name repeats the literal 16 in three places. The constructor rejects a maxNameLength greater than 16. The buffer constructor takes length minus 8 and clamps it to at most 16 before copying into m_name. The Name setter throws when the value is longer than 16. The other message classes are getting the same treatment, with raw IDs like 983173u moving to named RayConst entries. So I'll reference a shared RayConst.MAX_NAME_LENGTH here instead of the literal. The comparisons stay strictly "greater than" and the clamp keeps its shape, so behavior is unchanged as long as the constant equals 16.

The exception messages still say "16 chars". I'm leaving that text alone, but it would go stale if the constant ever changed, so it probably deserves a follow-up. RayConst needs MAX_NAME_LENGTH defined as 16. Tests should check three things: a 16-character name is accepted and 17 throws, and a buffer with a longer payload copies only the first 16 bytes.